The disc-count and tower-count input dialogs are set up with literal bounds wrapped in explicit casts to decimal. The input form's OK check also casts the text length. This clutters simple code. The casts should go, and the valid ranges and the validation should behave exactly as they do now.

In menuKorongok_Click I set form.Min to 1 with an explicit (decimal) cast, while the very next line assigns maxDiscCount to form.Max with no cast at all. In menuTornyok_Click both bounds, 3 and 5, are cast. That mismatch points to the casts being unnecessary. Min and Max are probably decimal, and an integer converts implicitly to decimal without loss, so the casts add nothing. The OK handler in the input form has the same issue: it casts textBox.Text.Length before comparing it with min and max, and the comparison promotes the integer on its own.

I could instead change the property types to int. That would touch the form's interface and every caller, though, and it is a different change. Dropping the casts keeps the types and the behaviour unchanged. A test should pin down that the disc dialog still accepts 1 through maxDiscCount and the tower dialog 3 through 5. It should also check that the length check stays inclusive at both ends.